When this recorder runs as a distributed slave, it reports its frame rate from the wrong source set and status. It also starts recording with a generic high-quality capture profile instead of the child-relative distributed one. As a result, the master sees misleading frame rates, and slave recordings are not aligned with the distributed session.

Right now `ISlaveNode.GetFrameRate` pulls `GetChildSources()` from the source bundle and returns 0 only when some source is `Stopped`. Otherwise it returns the minimum `CurrentFramesPerSecond` from `GetSourceStatistics()`. The source bundle API is moving to video-source naming, so this should use `GetVideoSources()` and `GetVideoSourceStatistics()`. The idle check should use `VideoSourceStatus.Initialized`, meaning a source that exists but is not yet delivering frames. That matches the live frame-rate property elsewhere in the view model, which is switching from `Inactive` to `Initialized` the same way. Keeping both checks identical avoids the slave and live paths disagreeing about when the rate is zero.

The slave's `StartRecording` call uses `CaptureOptions.High`. The live-on-child path already uses `CaptureOptions.DistributedRelativeOnChild`, so a slave recording should use that as well. I'm not changing `realFps`, the path or `recordingId`. Other callers of the renamed bundle methods still need a look. A test should pin two things: any `Initialized` source makes the frame rate 0, and otherwise it equals the slowest source's fps.